Trace calls across the instrumentation code pass bare integer event ids such as 230, 231, 250, 20 and 22 to indicate what kind of call site is logging: a prologue, a prologue failure, an epilogue, a method trace, or an exception stack trace. Nothing ties those numbers to a meaning, and they are easy to mistype or use inconsistently between instrumenters. Each trace call in HttpApplicationInstrumenter should use a named event id with the same value, so that log filtering keeps working and the code says what each id means.

In HttpApplicationInstrumenter, Prologue traces with 230 and Epilogue with 250. OnError traces its entry with 20. Its catch block logs a warning with 231 and then the stack trace with 22. The same numbers recur across other instrumenters with the same meaning. HttpWebRequest uses 230 and 231 for its prologue and 250 and 251 for its epilogue. The oboe span code uses 20 and 21. Nothing in the code enforces that agreement.

My plan is to replace each literal here with a named constant on TracingScope whose value matches the old literal: EVENT_ID_PROLOGUE, EVENT_ID_EPILOGUE, EVENT_ID_METHOD_TRACE, EVENT_ID_PROLOGUE_ERROR and EVENT_ID_EXCEPTION_STACK_TRACE. The other instrumenters are moving to the same TracingScope constants, and scope base ids such as 260000 and 50000 are becoming named constants too. So a single shared set on TracingScope is better than private constants in each class. Keeping the values identical matters because downstream log filters probably key on these ids.

One oddity is that the OnError catch block reuses 231, the prologue-error id, even though it is not in the prologue. I map it to EVENT_ID_PROLOGUE_ERROR to keep the emitted id unchanged, and note it as something to revisit, not fix silently. Log levels, messages and the swallow-all catch stay exactly as they are. The constants have to be defined on TracingScope before this compiles. A test should check that each constant equals its former literal, so the emitted event ids do not change.